Character unlocks and two popups misbehave. When the only epic left is the restricted one and nothing below epic remains, an end-of-round unlock should do nothing instead of bouncing between tiers. When an epic prize is due but only commons are left, it should fall back and give a common. Neither case is handled today. Also, the "not enough coins" popup and the jackpot ad offer show placeholder text ("##", "#") instead of the real numbers. Players should see the actual coins still needed and the actual ad reward.

In PlayerController's unlock routing, an EPIC request falls back to Unlock(RarityLevel.RARE) when there are no epics, or when UIHandler.CanUnlockFppChar is false and exactly one epic remains. A RARE request with no rares only escalates to EPIC when uncommons are empty, and it ignores commons. So when every lower list is empty and only the restricted epic is left, EPIC and RARE probably call each other with no exit. When commons still exist but uncommons and rares do not, the chain skips them. EndOfRound.UnlockRandomCharacter has the same gap: it only routes to UNCOMMON when uncommons are non-empty. I'll make each fallback check the lower lists. The RARE branch only escalates to EPIC once uncommons and commons are both empty. The EPIC branch only steps down if rares, uncommons and commons together are above zero, and otherwise returns without unlocking. EndOfRound routes to UNCOMMON when either uncommons or commons exist. I'm guarding at the decision points and not adding a depth counter, because a counter would hide the empty case instead of stating it.

The popups are simple. EndOfRound shows "You need ## More coins…" before it computes valRemaining, so I'll compute valRemaining first and put it in the text. JackpotBonus should use coinsToAdd in its offer text.

In RewardTests, the rarity test keeps one common aside, trims the epics down to "Dragon", and checks that the unlock leaves that single epic in place. It then restores the common, clears the epics, and asserts that Unlock(EPIC) lands on that common through CharacterReroll.Id. The popup tests should now expect the real numbers: 1000 minus the coins, and the offer read from BonusCoins.